When the undo history goes past its depth limit, the newest action on top of the undo stack is thrown away instead of the oldest. So the most recent edit can't be undone while stale ones remain. Trimming should drop the oldest entry and keep recent history intact.

In RecordActionCore, the check is undoStack.Count > depth. When it passes, the code pops the top of undoStack and detaches that action. Top is the most recent action, so the user loses the thing they most likely want to undo. The comment even says so. Because the check runs before the new action is attached, the stack can still hold depth plus one entries. I am leaving that bound alone and only fixing which entry is dropped.

A Stack has no way to remove its bottom element. My plan is to copy it with ToArray, which lists the top first and the bottom last. Then I clear the stack, push the elements back from the second-to-last index down to zero so the original order returns without the bottom one, and call DetachAction on that last array element. This is linear in the stack size, but the depth is bounded, so that is fine. The alternative is to switch undoStack to a deque or linked list, but that would touch every other use of the field. ClearStack and the redo handling stay as they are.

A test should fill the history past the depth limit and then check three things:
- the oldest action has been detached,
- the newest action is still on top,
- undo order is preserved for the remaining entries.